The workbook save path is hard to read and review because the accessors it relies on have terse, unclear names: the sheet collection, the per-index sheet lookup, document settings, the source stream, the pages collection, summary and custom property sets, the active sheet index and its setter, and the drawing group. Anyone tracing how a save works has to look up each one to know what it returns. I want these accessors to have descriptive names, used the same way by every caller (saver, image writer, formula evaluation, web build), with no change at all in what gets written.

DocumentSaver takes a Metadata7.Workbook2 and calls kgg() on it to get the sheet collection it keeps as this.workbook. From there it uses ldh(index) to fetch a Spreadsheet3.Sheet, lcy() for the source stream, lgr() for the pages collection, ldg() to get back to the owning workbook, lgu() and lgw() for the two property sets passed to WriteSummaryStreams, ldt() and ldw() to read and reset the active sheet index, and lhi() to check for a drawing group. Settings come from kep(), which the saver calls both on the document and on ldg(). None of these names says what it returns, and the comments in the saver already have to explain them, for example "before ldh uses it" and "when lgr has entries".

The cause is simply naming. The logic works. Each call site just needs a reader who already knows the meaning of every two- or three-letter accessor. I want names that say what the call returns: Worksheets, GetSheet, GetStream, GetPages, GetWorkbook, GetSettings, GetSummary, GetCustomProperties, ActiveIndex, SetActiveIndex and DrawingGroup. GetFormulaService takes the place of lfl, which the formula evaluator uses.

I am doing a plain rename rather than adding well-named wrappers next to the old members. Wrappers would leave two entry points for the same thing, and callers would keep drifting between them. The members ending in method_NN (method_10, method_11, method_31, method_84 and others) are also unclear, but I am leaving them for now. I rename only accessors whose meaning I can state from how they are used here, so the scope stays reviewable. The settings accessors reached through GetSettings (qrx, qrl, qsd, qob and others) keep their names for the same reason. The comments that mention lgr and ldh by their old names still need a look once the rename lands.

The rename has to reach every caller, not only this file. AssemblyImageWriter uses kgg, kep, ldh and lhi. The formula evaluation context uses kep, kgg, ldh and lfl. The web build code loops over kgg().Count with ldh(i). Other callers probably exist elsewhere and still need a search. Because these are members on shared types, a missed call site should fail to build rather than change behaviour quietly. Still, I will search for each old name so none survive in code, including the uses chained through GetWorkbook().GetSettings().

No logic should move. The active-index clamp must still reset to 0 when the index is greater than or equal to sheetCount, before GetSheet uses it to pick the sheet that gets SetBits9And10(true). The XML part must still be built only when the pages collection has entries and the root has no such stream yet. The schema copy still depends on the settings flag reached through the owning workbook. The password path must still check qrx() for both null and the empty string. Every sheet must still be normalized before any record is written.

A test should pin down that saving the same workbook produces byte-identical output to what it produces now. It should cover several sheets, a password set in settings, a non-empty pages collection, a drawing group, and an active index at or past the sheet count, which should come back as 0. Formula recalculation and the web build sheet loop should give the same results as well.